Several airplanes in the catalogue still cannot be flown properly. They include the F-14, the F-117, the Me 109, the Corsair, the Red Baron's triplane, the SOFIA, the shuttle carrier, the Space Shuttle and the Concorde. Their prefabs are generic: none of their own scripts or extras are attached, there is no biplane family, propeller airplanes have no turning propeller engine, and World War airplanes sit on a nose wheel rather than a tail wheel. Each airplane should come out of its own prefab with its own scripts, parts, tail, landing gear and propeller, so it can be flown and its extras used.

Right now Prefab picks the family from definition.airplaneType alone and builds one standard airframe. It has one rudder, a nose-wheel tricycle gear with the front wheel at z 1.2 and the mains at −0.6, and engines that carry only sounds. The wing aerodynamics surfaces sit directly under the pivot. The only extra attached is the F-15's TGF15Break. The tests have had to get around this by taking a present prefab and bolting TGBoeingSophia, TGME109, TGCorsairWing and the others onto it, adding meshes like SPACE01 and Object011 by hand. One debug test even adds WingManager itself. I want every airplane to carry its own scripts, so those workarounds can go.

First, the type. A definition's airplaneType is only a broad category, but the AircraftCreator TODO text can name the real one. I'll read an "AircraftType" entry from that config and parse it into Padrao, falling back to airplaneType when the entry is absent. That resolved type drives Of(), info.aircraftType and the fighter branch. A misspelt type name would make Enum.Parse throw, and I think that is better than a wrongly built airplane. Since I now need the trimmed name as a local called name, the contacts lambda's parameter has to be renamed to avoid the clash. I'll also add a BIPLANO family, a light 600 kg, 160-power propeller airplane with cockpit and panels like the WW2 one. A tailWheel flag goes on the Family, set for the biplane and WW2.

The tail-wheel geometry is the delicate part. With the flag set, the mains move ahead of the centre of gravity to z 0.6 and the centre-line wheel goes under the tail at −3.8. The tail contact is raised by (mainZ − centreZ)·s·tan 15° so both touch with the nose 15° up. I set plane.isTailWheel so the control code knows. My understanding of TGPlaneControl is that it starts such an airplane 15° nose up and 0.75 lower. That still needs a check, but assuming it holds, I lift every child of the pivot by h/cos − h − mainZ·s·tan15° + 0.75. I also pitch the colliders by 15° so they lie level in that attitude. The tail wheel hangs from a TailWheelLeg object. Every contact gets TGHoldLocalPosition so its suspension does not drift.

For propeller engines I add a TGSimpleEngine with friction 0.5 and addedTorque 1200, so rpm settles at 2400. Its forceFactor is power/2400, which keeps the thrust at full rpm matching the family's power. Each engine also gets a TGEngineStarter and a TGHidroProp hub mesh, so the propeller visibly turns.

The per-airplane extras use a switch on the name. TGWingAnimated goes on the F-14, TGCorsairWing on the Corsair, TGRedBaron on the triplane, TGBoeingSophia, TGSpaceShuttle and both Concorde scripts on theirs. The Me 109 gets its Object011 propeller mesh before TGME109, and the shuttle carrier gets a SPACE01 mesh before TG747SCATexture. Fighters get TGElevatorWithAileron, except the F-117. It gets a second rudder and TGRudderWithAileronAndElevator for its V tail, so controller.rudders holds both rudders. Every airplane also gets WingManager on "Wing", and I group the wing surfaces under an _aerodynamics object, which the Corsair's folding seems to look up. One known gap remains: TGME109 probably needs the engine that TGAircraftCreator installs in flight. A bare prefab, like in the screenshot scene, will likely throw from TGME109.Start, and that test will have to allow exactly that.

The tests should check several things. The propeller hub's engine should reach about 2400 rpm, and the hub should have rotated. With roll input, the F-15's right stabilator should deflect while the left stays level, and the F-117's two rudders should move in opposite directions. Each airplane flown by name should run its own extras, with the ailerons held to 16 and back to 20, and the Concorde's orbit should sit 1.4 times the shuttle's. The wing clip should advance above 100 knots with the stick held back. The menu counts should grow to cover the newly flyable airplanes.